Several small bugs in the area code need fixing together. Upgrade drops for planet zones keep appearing after resources were already collected. Closing trade or dialogue can leave the player frozen and the NPC stuck talking. A completed objective can be forgotten when an area is reloaded. The "background" map layer is never captured. A debug alpha change makes obstacle tiles near enemies go faint.

Right now the zone-upgrade object only checks whether `StatsAndModiferManager.getPlanetZoneLevel(nfo[1])` is below the target level before building a DROPdata, so the drop comes back even when `gotResources` is already set. I'm adding `!gotResources` to that condition rather than clearing the object elsewhere, because the flag already exists in that scope. The branch that hides PUtrade and PUDialogue doesn't release the player, so I'm resetting `p.movementLocked` and `npc.isTalking` there too. Otherwise the player stays locked even though no popup is visible.

When an area is reinitialised, `didHire` is restored but the objective state is not. I'm setting `finishedObjective` to itself OR'd with `completedObjective` so a finished objective can never flip back to unfinished. The layer loop matches "obstacles" and "hidden" by name, but "background" isn't matched, so I'm storing it in `backgroundTiles`. That field probably needs to be declared if it isn't yet. Finally, the enemy-obstacle check sets `potentialtile.alpha = 0.1f`, which is leftover debugging and visibly fades tiles, so it goes. A test should cover a few things: no upgrade drop after resources are collected, the player can move once trade or dialogue closes, the objective persists across a reload, and the background layer is assigned while obstacle tiles keep full alpha.